In the messages popup, once a view with the "other parts" edit container has been shown, the ordinary messages popup container stays hidden afterward. It should come back every time. When the popup opens in the normal state, the message list should appear again and the edit area should be hidden.

Inside this branch of the Main activity's screen code, one condition shows messages_popup_other_parts_edit_container and hides messages_popup_container. The case where that condition is false does nothing at all. Both views belong to the activity, so their Visibility carries over from one popup display to the next. After the edit container has been shown once, a later normal display inherits Gone on the regular container and Visible on the edit container. That is why the popup comes up wrong.

The fix is to give the branch an else that sets both views explicitly, the reverse of the if: the edit container becomes Gone and the popup container becomes Visible. I could reset both views when the popup closes instead. But the closing paths probably number more than one and would need checking, so setting the state right where it is decided is simpler and covers every path. The outer else, which is a separate case, stays as it is. A test should open the edit state and then the normal state, and check that each view's visibility is correct both times.